In the survivor setup, the local that holds the added KhaslanaSwapController is named swordSwap. The name suggests it swaps swords, but it actually controls the whole Khaslana form switch and lists the components to enable. Rename it so readers aren't misled, with no change in behaviour.

Right now the body setup adds a KhaslanaSwapController and keeps it in a local called swordSwap. A SwordSheath is added on the very next line, so a reader could easily assume the two are connected. The controller's only other use here is to receive componentsToEnable: khaslana, flight, hover and ambience. The nearby comment already says the swap controller enables these with the form, so swordSwap undersells what the object does. I'll call it swapController, which matches both the type and the comment.

This is a local-only rename. The component type, the components it gets, the array order and the enabled states all stay exactly as they are. The variable has just two uses, its declaration and the componentsToEnable assignment, and both need the new name. No other file refers to this local. Since runtime behaviour doesn't change, no new test is needed. A successful compile and the existing form-switch behaviour are enough to confirm it.